Closing or disabling the pre-game panel can throw a NullReferenceException when no level data is selected, because the code reads `selected_gld` flags without checking it exists. Also, after a special-event level's pre-game panel closes, the normal dim layer does not come back the way it does for bonus and tutorial levels. Both paths should behave cleanly and consistently.

In `OnDisable`, the code hides the record strip and then reads `selected_gld.isBonus`, `isTutorial` and `isSpecialEvent` straight away. `PregameClose_click` does the same with `isSpecialEvent` before it refunds `specialPrice`. If the panel is disabled or closed before a level's data has been assigned, which can probably happen when the menu is torn down or hidden early, `selected_gld` is null and these reads throw. That skips `base.OnDisable()` and breaks the menu state. I am adding a null check in front of each flag read. Returning early from `OnDisable` is not an option, because `base.OnDisable()` and the record strip hide must still run. With a null `selected_gld`, none of the branches apply, and in the click handler no refund happens.

The special-event branch also hides `Menu.DimLayerSpecial` but never calls `GoToMenu("Menu.DimLayer")`, unlike the bonus and tutorial branches. I am adding that call so all three restore the default dim layer. Tests should cover disabling the panel with a null `selected_gld`, closing it with a null `selected_gld`, and checking that the default dim layer is active after a special-event panel closes.